The claw machine window opens but nothing in it works. No machine appears, the camera keeps its old view, and none of the buttons respond. Start, grab, close, my dolls, tips, activity, rank and points exchange do nothing, and dragging does not turn the machine.

Opening the window should show the claw machine inside the 3D UI, seen through the 3D UI's camera set to the machine's view. The claw and its colliders, the exit, the player's money bar, the countdown, the coin icons and every button should all be live. Closing should put the camera back as it was. As things stand the feature cannot be played at all.

`InitElement` in `WaWaJiWindow` is empty today. None of the fields the rest of the window relies on ever get a value. That covers the buttons and their sprites and effects, `timeCoundDown`, `coinSpr`, the drag area, the claw transform with its animator and box colliders, `checkIfGetWawa`, `mGotWaWaControl` and `mRiches`. The start, grab and drag handlers probably read these fields, so they either never run or would hit nulls. No click delegates are registered, which is why the buttons are dead. The machine prefab is never loaded, so there is nothing on screen to catch with.

The window already has fields for the camera's original and start pose: `CameraOriPos`, `CameraOriRotation`, `CameraOriClipOfFar`, `CameraOriFOV` and their Start counterparts. So the intended design looks like borrowing an existing camera, not making a new one. I'll take `ThreeDUI.Instance.Camera3D` and record its current local position, euler angles, far clip and field of view. Then I'll apply the machine's start values. That borrowing is why the machine prefab is loaded with `ThreeDUI.Instance.transform` as its parent: the 3D UI camera has to frame it. Whatever runs on close should write the saved values back. I still need to check that the close path actually does this, because otherwise the 3D UI stays stuck in the machine's view.

The rest is lookups by path. On the machine I need:
- the "center" node as the rotation pivot, `WaWaJiRotationPos`;
- "zhuazi" as the claw, keeping its starting local position in `zhuaziOriPos` so it can be reset later;
- the claw's Animator;
- the colliders "claw1" onward, filled up to the existing length of `zhuaZiBoxCollider`;
- `CatchWaWa` on "catch" and `GotWaWa` on "exit".

The money bar comes from `TopUI` at "Riches/Riches". Under the window root everything sits beneath "mask": the eight buttons, the begin and grab sprites and their "effect" children, "labTime" for the countdown, "coin/coin1" onward sized by `coinSpr.Length`, and "drag". After the lookups I'll register each button's click handler, and set `OnDargWawaJi` as the drag listener. The loops use the arrays' own lengths, so the prefab has to provide matching child names. I should confirm the art has them. `EventDelegate.Add` skips a callback already in the list, so click handlers would not stack if `InitElement` ever ran twice on the same window. I believe it runs once per window, but that is worth a quick check.

Other pieces have to line up too. `ThreeDUI` must expose `Camera3D`, `TopUI` must carry the Riches prefab, and the wawaji prefab must have the parts named above. Those probably need attention alongside this work, including the catch and exit triggers that report the doll.

A test should drive the real flow. The player's role calls `UseWawaji`, which opens `WaWaJiWindow`. Then the test should check these things:
- the machine appears under the 3D UI;
- the requested doll (item 270001 in the setup) is spawned there at the spawn point's position;
- start and grab spend a token and send the doll the claw's catch trigger holds;
- a caught answer brings the claw back over the exit, where the exit trigger reports the doll and its reward is shown.

It would also be worth asserting that closing restores the 3D camera's original pose, since the camera is shared with the rest of the 3D UI.